When the build folder sits on a share that is unmapped, missing or otherwise unreachable, checking access to it crashes the deployer instead of telling the user. Every inaccessible share should get the same friendly message box and a clean "no access" result.

Right now validateAccess calls Directory.GetAccessControl on BuildFolder and catches only UnauthorizedAccessException. In that case it shows an RsMessageBox saying the folder can't be accessed, and the doc comment says it returns false. A folder the user lacks rights to is handled that way. But an unmapped drive letter or a share that can't be found doesn't raise UnauthorizedAccessException. A missing path comes up as an IOException, and an unexpected Win32 error from the access-control call surfaces as an InvalidOperationException. Both escape the catch and take down the caller.

I'll widen the catch with an exception filter limited to UnauthorizedAccessException, IOException and InvalidOperationException. I won't catch every Exception, so real bugs such as a null or badly formed path still show up. IOException also covers DirectoryNotFoundException. I'll update the doc comment to match. A test should check that an unmapped drive and an unreachable share each give false plus the message box, and that a path the user can read gives true.